The template project no longer builds. Several files import namespaces that no longer exist, the client-registration check is called in a way its signature does not accept, and code that asks for the "per page" preview-end condition has nothing to refer to. It should compile again with no change in behaviour.

In this document class, the report-registration dialog calls `RCollection.IsRegistedClient(rForm.Rep.Client, out index)`. The method probably takes the index by `ref`, so the call does not compile. `index` is already set to 0 before the call, so passing it by `ref` is valid. The replace-at-index logic (`RemoveAt` and then `Insert`) stays as it is. The file also imports `EvvoDex.Core.Parts.ArtText`, which probably no longer resolves. The same kind of stale import turns up across the project, along with a few aliases (`ConfigSettings`, `Color`, `Brush`) that settle ambiguous names, so I am cleaning those up in the same pass.

Some code probably refers to a per-page end condition for `PrintMaterial.EndType`. That field is a `Printing.PreviewEnd`, and its default of 0 means per page. I am adding a small static holder with a typed constant `PAGE` equal to 0. A literal 0 converts implicitly to any enum, so I do not need to change the enum itself or know its member names. The test that matters is that the solution builds. Editing an already registered client should still replace the entry at the same position.